Opening the focused row from this report grid does nothing when the grid is bound to a list of objects rather than a DataTable. The view action should read the key from the focused row whatever the source, and pass it to the 商品入库 dialog.

Right now ViewFocusedRow calls GetFocusedDataRow on GyYCvqMMwhs and returns early when that is null. GetFocusedDataRow only yields a row when the grid sits on a DataTable or DataView. The neighbouring handler reads its key with dataSource.GetMemberValue, so the data is probably row objects, and the view action quietly returns every time. Switching to GetMemberValue would tie this handler to that object type. Reading the key cell with GetFocusedRowCellValue, using the same field name as before, works for any binding. So I take that value and keep the early return when it comes back null, which also covers the case where no row has focus.

The direct int cast stays. The existing comment about DBNull or non-int values still holds, so I leave it alone. The comment in the other handler mentions a DataRow, which will no longer be accurate, so I reword it to say "grid cell". A test should bind the grid to an object list, focus a row, and check that 商品入库 is called with that key and 0. It should also check that with no focused row nothing is called.